When safe passwords are switched on, the password-setting page decides whether a new password is acceptable from a hidden flag set by browser script. If that script does not run, valid passwords are rejected or rule-breaking ones accepted. The server should enforce the rule itself.

Right now, when _isSecurityCtrl is on, the page rejects the password unless hdFlag.Value is "1", or if strUserPwd is shorter than minLength, which is parsed from _passwordLength. The letter-and-digit part of the rule is only ever checked in client script, and the server just trusts whatever ends up in hdFlag. That makes the outcome depend on browser state rather than on the password itself. I'll drop the hdFlag test and check the submitted password directly: length at least minLength, at least one ASCII letter matched by [A-Za-z], and at least one digit matched by [0-9], using Regex.IsMatch.

I'm keeping the existing alert text and the clearing of txtpwd, so the user sees the same rejection as before. If _passwordLength does not parse, minLength stays 0 and only the letter-and-digit requirement applies. Whether the client script still writes hdFlag probably needs a look, though leaving it in place does no harm. Tests should cover a letters-only password, a digits-only one, one shorter than minLength, and a valid mix. They should also confirm the result no longer depends on hdFlag, and that nothing is checked when _isSecurityCtrl is off.